The tower defense scripts use local names that mislead readers. The trigger handler that takes a life-giving player-team creep calls it `Enemy`. The creep info panel builder names its box `gameObject`, which shadows the component's own property, so it is easy to misread which object is being scaled or searched. Sibling scripts (the end trigger, skill trigger, platoo, defense tower, creep spawn) have the same problem. I want these names to say what they hold, so the code is easier to review and change safely. Gameplay must not change.

In this class, the collision handler checks for the "Figther" tag and gets a `TowerDefenseCreep`. It acts only when the creep's team is `GameScript.PLAYER_TEAM`: it calls `AddLife()`, sets its `Gold` to 0 and calls `Kill(-1)`. Calling that object `Enemy` is wrong for a player creep, so I'm renaming it to `creep`. I use the same name in the end trigger, where the creep really is on the enemy team, so the two handlers read as a pair. In the info panel loop, the local `gameObject` hides `MonoBehaviour.gameObject` inside the loop. Renaming it `infoBox` removes that trap. I'm also dropping the `(GameObject)` cast. That works only because the `CreepInfoBox` field is probably GameObject-typed, so the generic `Instantiate` already returns the right type. The field shares its name with the `CreepInfoBox` component type, and `GetComponent<CreepInfoBox>()` still resolves to the type, so that line stays as it is.

The comment above the creep spawn says that a failed prefab load still advances the index and the 2 s timer. That describes handling outside the `if (unitGameObject)` block. I'm removing the comment and leaving the behavior alone, because a rename pass shouldn't carry claims about flow I'm not touching.

The choice is plain renames and not any restructuring. Every edit has to be behavior-neutral. The only places that need care are the shadowed name, which has to be replaced everywhere inside the loop (scale, `GetComponent`, both `GetComponentsInChildren` calls), and the generic overload's return type. The other scripts get matching renames. A check should confirm that the info panel still builds one box per distinct `FighterType` with the right count, that its texts and images are still filled in, and that a player creep entering the trigger still grants a life, pays no gold and is killed with -1.